In the fight tutorial, if the player is still holding the joystick when the tutorial hides the controls, the stick never lets go. A hidden stick gets no pointer-up, so its value stays deflected while the tutorial steers the drone to its target. The stick should return to neutral as soon as it is hidden, however that happens. The tutorial should also stay clear around weapon switching: the first fight hint should talk about the stick, and after switching, the ammo readout should show the chosen weapon's count straight away.

Right now the Joystick zeroes `value` only from its pointer-up handler. The tutorial hides `ui.controls` a few seconds after the first hint and gives the stick a target. The existing test releases the pointer by hand before that happens, so it never covers the case where the finger is still down. A deactivated object receives no further pointer events, so the drag value from the last `OnDrag` sticks around. The drone then keeps getting input the player can no longer see or release.

I could reset the stick in every place that hides the controls, but there are probably several of those, and each new one would need to remember it. Resetting in the Joystick's own `OnDisable` covers every way it can disappear, including the parent being deactivated, and needs no knowledge of callers. `OnDisable` also fires on scene unload and on destroy. Zeroing a Vector2 there does no harm. When the stick is shown again it starts neutral, which is what I want anyway.

In the test, I'll drop the manual `OnPointerUp` and just run 2.5 seconds with the stick still deflected to the right. Then I'll assert that it has a target, that the controls are hidden, and that `stick.value == Vector2.zero`. While I'm in these tutorial tests I'll pin down a few things the player sees. The first fight hint contains "stick". After `Fight.Tap(t.switchBtn)`, `ui.ammoText` shows "10" in the bomb step and "30" in the air-support step, and the latter matches the 30 reported by `GetAmmo()`. Before the air-support switch, slot 6 in the inventory still has `NormalColor`. Whether the localisation text and the ammo refresh already behave this way still needs a look in their own code. The tests just make the expected screen explicit.